When `Range.Insert` places a node at the start of a non-collapsed range, the range's own end does not move the way a live range's end would. If the end sits in the parent after the split text, the range loses content. The range should keep covering what it covered before, plus the inserted node.

Today `Insert` splits a Text node that holds the start. It only adjusts the end when `Tail` is that text, moving it into the split-off node. It then detaches the node from any old parent and inserts it before the reference. Only a collapsed range gets a new end. Take a range from (text, 1) to (p, 1). After the split and the insert, p holds "a", the new node and "bc", but the end stays at (p, 1). The range shrinks to nothing, when it should end at (p, 3) and still read "bc".

I'll make the boundary points follow the live-range rules. An end in the parent after the text moves up one for the split. A point in the node's old parent after the node moves back one when the node is removed. An end inside the moved node goes to the node's old position. An end in the parent after the insertion offset moves forward by the number of nodes inserted, which for a fragment is its child count.

The test should pin the exact (Head, Start, Tail, End) tuple and the `ToString()` result, so the split and the insertion shift are both checked.